In the outpatient patient view model, changing the patient's sex, age text or phone number does not update the screen. Bound fields keep showing the old values until something else forces a refresh. These fields should update the view whenever their values change, the same way a data-bound property is expected to.

Right now the setters for PatientSex, PatientAgeString and PatientPhone only write the backing fields _patientSex, _patientAgeString and _patientPhone. They raise no change notification, so WPF bindings never learn that the values moved. When the view model loads or switches patients, those bindings stay stale. The class evidently has a SetProperty helper available, since I plan to call this.SetProperty(ref field, value). It probably assigns the field and raises PropertyChanged when the value differs, and I should confirm that on the base class. Using it matches the normal pattern and avoids hand-writing OnPropertyChanged calls with string names.

I keep the getters and field names as they are, so nothing outside the class changes. I should check the neighbouring properties, such as TextLegth and whatever sits above PatientSex, for the same missing notification. A test should set each of the three properties and assert that PropertyChanged fires with the matching property name. It should also check that setting the same value again does not fire, if SetProperty compares values.